The system table classes are partway through a rename that moves several partial classes from CYRIBEXSystemTable into NSDSystemTable, and the project no longer compiles. In this file, the goods common-info edit rows refer to a text-index enum under a name that probably does not match its declaration. Both Hyakaten search classes type their Item array through a class name that probably does not exist. The Hyakaten02 write class now gets its Items field declared twice across its parts. Everything should resolve and build again, with each row, search column and write field behaving as before.

This file holds part of NSDSystemTable. One piece is a constructor that builds the goods common-info edit rows through a Select Case loop, with cases 0 through 29. Every row passes the same Object array: 100, a text index, 0, STYLE_NotChange, False, -1, -1. Only the text index differs, and it comes from NSDSystemTableWrite.NSD_GoodsCommonInfo_TextIndex. The file also holds NSDSearch_GoodsHyakaten1Info and NSDSearch_GoodsHyakaten02Info, whose Item arrays are typed as NSDSYSTABLE.NSDSearch_ItemName. Last, it holds a partial NSDWrite_GoodsHyakaten02InfoInfo that declares Items() As NSDWrite_ItemName and nothing else.

The build breaks because the rename is half done. Another file now puts NSDWrite_GoodsHyakaten02InfoInfo inside NSDSystemTable and declares Items() As NSDWrite_ItemName there, along with its documentation and the constructor that fills it. With both parts of the partial class declaring Items, the compiler reports a duplicate member. Items belongs with the constructor and its doc comment, so I drop the bare declaration here. I keep the empty partial class shell in this file, because that is harmless and leaves the file's structure alone.

NSDSYSTABLE is not the enclosing class name. VB ignores case, but the letters themselves differ from NSDSystemTable, so that qualifier probably resolves to nothing. Since both search classes sit inside NSDSystemTable, qualifying with NSDSystemTable.NSDSearch_ItemName points at the nested type the other renamed files now use. I could drop the qualifier entirely, but spelling it out matches how neighbouring code writes it.

The text index is the awkward part. The other renamed files have moved the Hyakaten02 and search enums to NSD_ names, which might suggest renaming this one too. What counts, though, is how the enum is actually declared inside NSDSystemTableWrite. I expect that it is still CYRIBEX_GoodsCommonInfo_TextIndex, so all thirty references should use that name. I need to confirm this against the declaration before changing them, rather than guess from the naming trend. A bulk replace across the thirty rows is the right scope. The first value, the text-index member names, and the remaining array elements all stay exactly as they are, so each row keeps its position and settings.

There are some edge cases to keep in mind. These arrays are Object arrays, and their element order and types are not checked at compile time. A wrong enum member would only show up at run time, and this file only changes which enum type the members are read through. The loop stops at the first index without a Case, so I must not disturb the Case numbering while editing. Some references elsewhere still name CYRIBEXSystemTable.NSDSearch_ItemName, as in DispNo and the GoodsSports search class, and those still need a look once the full build runs. Callers of the write and search classes may also use the old CYRIBEX-prefixed class names.

For tests, the first check is that the solution compiles. After that, one test should build the goods common-info write table and check that it yields thirty rows with indexes 0 through 29, each carrying the expected text-index member in order. Another should construct both Hyakaten search classes and check that Item is populated with NSDSearch_ItemName entries. A third should confirm that NSDWrite_GoodsHyakaten02InfoInfo still fills Items after construction.